On the orphaned pages report, the "Back to Reports" link goes to the wrong location. So does the script that sends the parent window back to the project's default page. Both climb one directory level too many, so users end up at a broken URL instead of the project. Both should resolve to the project folder next to the page's own folder.

Today the Orphaned_Pages code builds both links with a "../../" prefix. The first is the InnerHtml of divBacktoReports, which points at page.aspx?pageid=reports. The second is the startup script that sets parent.window.location.href to default.aspx. Both are placed under sProjectName. The page probably lives in a folder that sits alongside the project folders, like the "../_engine/" redirects elsewhere in the project. If so, going up two levels overshoots the application root, and the project name then resolves against the wrong parent. Dropping one level, to "../", keeps both targets relative to that shared parent.

I am keeping the relative style instead of switching to root-relative or ResolveUrl paths. The rest of the code builds URLs the same way, and the app may be hosted under a virtual directory. Both hard-coded prefixes must change together, or one link stays broken. A test should load the report for a given project name and check two things. The back link's href should resolve to that project's page.aspx?pageid=reports. The redirect script should land on that project's default.aspx.